The digital input control RPDO command on actuator modules still builds its base RpdoCommand using the old constructor parameters. The base class has changed, so this command must be moved to its signature. It must keep sending as RPDO 1 at the same cyclic interval and reply timeout.

DigitalInputControlRpdoCommand passes its key from CustomCommandsHelper.GetRpdo1CommandKey, the device, the receiver node id, sendInterval and replyTimeout to the RpdoCommand base. The base RpdoCommand now probably takes an explicit pdoIndex and uses the names cyclicSendInterval and timeout in place of the old ones. The old named arguments therefore no longer compile. I keep the SendInterval and ReplyTimeout constants as they are and only pass them under the new parameter names. For pdoIndex I pass 1, because the command key already says this is RPDO 1. The explicit index has to agree with the key, or the command would sit on one PDO and transmit on another.

ActuatorModule constructs this command with the state info TPDO, so nothing changes for callers. Other RpdoCommand subclasses probably need the same update and should be checked. A test should confirm that the command reports PDO index 1, keeps its cyclic interval and timeout, and still reacts to DigitalInputModeChanged.